The web views are not covered when they load or when one is placed inside another. Loading a web view should start its embedded browser, and any failure to start it should surface rather than vanish. The browser view inside the company announcement view should show when the announcement view is opened in a function window. It currently may stay hidden, because a view placed inside another view does not show by itself. I want the web view tests to check both behaviours, so that a regression in starting the browser or in showing a nested view is caught.

The test already checks that calling initializeWebView directly returns a task that fails here, because the browser's native parts cannot be loaded in this environment. It does not check that loading the view reaches that start. OnLoad probably hands initializeWebView to an async handler. Its exception then goes to the current SynchronizationContext through Post and never reaches the caller. To check it, I install a small context whose Post runs the callback at once and keeps any exception. I call OnLoad through reflection under that context and restore the test's own context in a finally block. Then I assert that the kept failure is a DllNotFoundException, the same missing-native error the direct call hits.

The second part is about nesting. The announcement view holds a ViewWebViewBrowser as a child view. In the base view class a view placed inside another does not show on its own. So I add an OnParentChanged override that calls Show whenever the view gets a non-null parent. While I am in that class I also add a virtual initializeOnLoad that defaults to true, so OnLoad calls initializeUI only when it is true. A view whose own Load handler already runs initializeUI can return false and avoid running it twice. Which views need that still needs a look.

For the test, I open the announcement view in a UIFunctionForm, show the window, and assert that the browser view is Visible. Painting the Chromium control itself fails under Mono, so before showing I set the control returned by getWebVew to invisible. That keeps the paint failure from masking what I want to check, which is the visibility of the nested view. The window sits in a using block so it is disposed afterwards.